The first click-hold on a draggable item after the scene starts gets almost no grace period before other items can be grabbed again, while later click-holds get the full second. Every click-hold should get the same full-second grace, including the first.

BlockAfterGrab counts the grace time after a click-hold using the private seconds field, which is initialised to 1f. The doc comment says this is on purpose: the first tick ends the grace if no hold began. But once a grace ends, the counter probably resets to 0, so every later grace runs a full second. Only the very first one, starting from 1, expires on its first tick. The mismatch comes from the starting value, not from the counting. The simplest fix is to start seconds at 0f so the first grace matches every later one. I do not want to special-case the first hold or add a separate flag, because both would add state that the reset-to-zero path already covers.

I still need to look at the body of BlockAfterGrab to confirm it resets seconds to 0 when the grace ends. I also need to check whether it runs every frame when no hold began. If it does, starting at 0 would make it count a grace nobody asked for, which the old comment seems to have been guarding against. The doc comment has to be rewritten to describe the new behaviour. A test should check that the first and second click-holds both block other items for the same full second.